Two things go wrong in the parameter linker. First, when Create/Place Matching Element is used with a category selected instead of a family, the tool asks for a family and reopens the window. The reopened match grid has then lost one or both sides of the match, so the user must set everything up again. Second, when neither the stored settings folder nor the model's folder can be reached, the folder the user picks under their profile is not used as it is. The tokenized %UserProfile% form is used instead, so the maps file lands in the wrong place. Both should simply work, and the tests should cover them.

The current create-matching-element test only covers the happy path: it selects the AHU family node, picks the missing-match row for T9, and places an element. It never covers the branch where the user has a category selected, such as "Mechanical Equipment". In that branch PLinker says "Select a family in the Source TreeView above in order to create a new element." under the caption "Select a Family" and shows the form again. When the form comes back, PLink_Load runs again. PLink_Load assigns new empty lists to FilteredElement1List, FilteredElement2List, Parameter1ValueListMap and Parameter2ValueListMap, so whatever was gathered for either side is thrown away. The grid on the reopened window therefore cannot show both sides of the match.

I will create those four lists once, where they are declared, and stop resetting them in Load. I considered keeping the reset in Load and rebuilding the lists from the tree selection. That would mean rerunning the collection logic for state the form already holds, and Load cannot tell a first show from a reshow. Creating the lists with the form is simpler and also removes the risk of a Nothing reference before Load runs. The other map lists that Load still resets, such as AllParameterMaps and AllElementMaps, belong to maps reread from the file. I leave those alone.

The second problem is the settings-folder helper in PLink, and its counterpart in GeneralTools. Both overwrite the chosen folder variable with its %UserProfile%-tokenized form before storing it. Whatever the routine hands back afterwards is then the token string, not a real path. That explains why the picked folder is not "used at once": the label and maps-file path end up built from "%UserProfile%\…". The fix is to tokenize only the value written to the RFSharedFilesPath field and leave DirectoryPath and UserSelectedFolder untouched, so the real folder is what gets returned. A folder outside the profile is stored as it is, same as before.

For edge cases, StartsWith and Replace still apply to the whole string. That is fine for the usual case of a path under the profile. The untouched folder now has to reach the caller, and I should check that both callers actually use the returned value rather than reading the field back.

In the first test, the user starts on the "Mechanical Equipment" category. The test should assert that exactly the "Select a Family" message appears, then answer the reshown form by selecting "[Mechanical Equipment] AHU". The rows it captures there must be both "21/T1/T1/23" and "//T9/25", which proves both sides survived the reshow. Clicking the T9 row and creating should still place the AHU at the picked point and write T9 on Idling. I'll guard the click with a Contains check so a regression fails on the row assertion rather than on an index error.

The settings test grows a third case. I'll open a model whose central path is an unreachable UNC share and run UpdatePLinker. When asked, the test chooses a fresh folder under the user profile. Then it asserts two things: the linker's ProjectPathLabel names the maps file inside the picked folder itself, and the Project Information entity from schema DF0080CB-… holds "%UserProfile%" followed by the rest of the picked path. The label must be read after the form closes, because the folder is asked for during load.